Several test classes each declare their own private helper for walking every nested control under a form. One of them also keeps its own copy of the message-box text lookup that the shared test helpers already provide. The duplicates drift apart in small ways. Tests should share one control-walking helper and the existing message-text helper, so the copies go away.

Today the example-form test, the dialog-answering test and the registration tests each define a static All(Control) that recurses through Controls. The bodies differ slightly: one uses Prepend, the others use Concat of a one-element array. All of them yield each control before its children. The registration tests also carry a Message(Form) that reads Mono's msgbox_text field by reflection, and the shared static helper class already has MessageText doing the same thing. I'll add All as an extension method on Control in that shared class, next to Find, and keep the parent-before-children order. That way callers read naturally as form.All() and existing assertions such as First(c => c.Name == "licenseTextBox") see the same order as before.

A plain static call would work too, but Find is already an extension in that class, so matching its style is consistent. For each file I need to remove its local All and switch the call sites over, and in the registration tests replace Message with Dialogs.MessageText. The existing tests are the check here: the tab page and tool strip item counts, the single split container and picture box, and the button clicks should all behave exactly as before.